ASX playlists that write their element or attribute names in uppercase or mixed case (for example ASX, Entry, REF, HREF) currently yield no stream URLs, because only all-lowercase names are recognised. Such playlists are common in the wild and should resolve the same way as lowercase ones.

Right now the helper loads the ASX text into an XmlDocument with the resolver disabled. It then selects "asx/entry/ref/@href" from the document root. XPath compares names case-sensitively, so a playlist written as <ASX><Entry><Ref HREF=...> matches nothing. listUrlNodes comes back empty and no URLs are produced. ASX files are usually hand-written or come from old Windows Media tooling, and mixed case is normal there. I can't lower-case the raw text before parsing, because that would also change the URLs inside href values. XPath 1.0 in .NET has no lower-case() function. So at each step I use a wildcard with a predicate that compares translate(name(),'ASX','asx') against the lowercase name, and I do the same for entry, ref and the href attribute.

The path stays anchored at the document root, so only a top-level asx element counts, as before. name() includes any namespace prefix, so a prefixed element would still not match. That is probably acceptable. The following Select over InnerText and the Any check work unchanged. Tests should cover an all-uppercase playlist, a mixed-case one, and the lowercase case as a regression. They should also check that the case of the returned URLs is preserved.